When syncing with ObbeDor, a failure to update one employee is logged as a warning, but the sync time still advances to the newest change. That employee's change is then never retried. If any employee fails, the sync time should stay where it was so the next run picks the change up again.

Right now the sync queries for changes since lastSyncTime and loops over each changed person. Errors for an individual employee are caught and logged with log.Warn, and the loop carries on. After the loop, newSyncTime becomes the maximum LastUpdate over all changes whenever changes is non-empty. So a failed employee's change falls behind the new watermark and is silently lost. I'll keep a local flag, initialised to false before the try block, and set it in the per-employee catch. The newSyncTime expression then advances only when changes exist and nothing failed. Otherwise it keeps lastSyncTime.

A finer option would be to advance only to just before the earliest failed LastUpdate. That is riskier, because entries with equal timestamps could still be skipped. Re-processing employees that already succeeded is probably harmless if updates are idempotent, though that needs checking. One failing employee now holds the watermark back on every run until it succeeds, and that trade-off is acceptable. A test should cover both cases: one employee throws and newSyncTime equals lastSyncTime; all succeed and it becomes the maximum LastUpdate.